Research icons sometimes stay blank for good. If an icon is requested while its atlas bundle is still loading, the empty result is remembered, and every later lookup for that name returns nothing. Later calls should retry until the icon has actually loaded.

GetResearchIcon looks a name up in sResearchSprites. On a miss it calls AssetBundleManager.LoadAssetAsync on BUNDLE_ATLAS, reads the sprite right away with GetAsset<Sprite>, and stores the result under the name. Because the load is asynchronous, GetAsset probably returns null while the request is in flight. That null goes into the dictionary, and since the lookup only checks for the key, the icon is never requested again. I will store the sprite only when it is non-null. The first call still returns null, and a later call, such as the next UI refresh, issues a new request and caches the real sprite.

I am choosing this over keeping the request object in the cache and polling it, because it changes only the one add and leaves the signature alone. One thing needs a look: whether repeated LoadAssetAsync calls for the same asset are cheap or pile up requests. Note also that a name that never resolves will be requested again on every call. A test should pin down two things: a null first result is not cached, and a loaded sprite is returned from the cache on the next call.